After a user deletes the device registration from the main menu and registers again on the login screen, leaving mobile and e-mail empty and tapping OK, the app crashes. The login screen should instead show the company header and save the company's Android settings, such as the footer, to preferences, so re-registration works without a reinstall.

The existing test covers only the first steps: register, open menu 1, tap delete, and check that the login screen comes back with an empty client id and no spinner. It never completes a second registration. The comment I want in the test states the cause: with mobile and e-mail empty, OK has two handlers. The first one finishes the screen, and ok_Click then still shows its progress dialog and downloads settings against an activity that is already finishing. That probably explains the crash. The fix belongs in the login activity's OK handling, so that a finished or finishing screen does not break the progress display or the download, and so the downloaded settings are still saved. I still need to check how the two handlers are wired before choosing between guarding and reordering.

For the test, I insert a tblAndroidSettings row for TESTCO keyed by the device id, device name and a trailing underscore, with Footer set to AGAIN. Then I drive the flow: type the cloud name and client id 2002, tap select, pick the first spinner entry, and tap OK. The test asserts that screen 7 is loginactivity with header "TESTCO", that it has no CRASH, and that the preferences contain the AGAIN footer, which proves the download finished.